When the app runs under Mono, two keyboard actions do nothing. F1 on the main window does not open the help, and the shortcut keys shown on the list's context menu do nothing unless the menu is open. On Windows both work. Users on Mono should get the same keyboard behaviour: F1 brings up help, and the menu shortcuts act on the task list directly.

On Windows, the framework raises HelpRequested when F1 is pressed, and the form's existing help handler opens the help page. A ToolStripMenuItem's ShortcutKeys also fire while the context menu cms is closed. Mono does neither. So the form needs a KeyDown handler that raises OnHelpRequested itself, using MousePosition. That handler sets e.Handled so that on Windows help does not open twice. This depends on KeyPreview being on for the main form, which I still need to check. The handler keeps the usual "On Error Resume Next unless Debug" guard.

For tlv I'll check its KeyDown against the ShortcutKeys of each menu item in cms. On a match I call the existing cms_ItemClicked with a ToolStripItemClickedEventArgs, so all the item logic stays in one place. I won't copy that logic or call PerformClick, because the ItemClicked path is what the menu already uses. On Windows the shortcut is handled before KeyDown, so this loop never runs there and nothing fires twice. Items with no shortcut have ShortcutKeys of None. A real key press never has KeyData equal to None, so those items cannot match.

Tests run on the STA harness. One test should send a shortcut's KeyData to tlv and assert that the item's effect happens exactly once. Another should send F1 and assert that help is requested once.